The game's update loop is hard to read because of vague local names. The captured-quarry loop and the projectile-collision loop both call their loop variable `temp`, next to other variables already named `loc_temp` and `target_temp`. The aura range checks use `newX`, `newY` and `distToAura`, but the last one actually holds a squared distance. The comment in the custom map selection screen says "levels" even though that screen moves through saved maps. I want clear names and accurate comments here, with gameplay exactly as it is now.

Right now the update code goes through `capturedQuaries` with a loop variable named `temp`. For each quarry it adds a `GolemOne` for the quarry's master at the quarry position offset by (15, 9), increments `master.numberOfGolems`, and clears `captured`. Later the projectile pass also uses a variable called `temp`, this time a `Projectile`, and checks it against every entity. Inside that loop the casts are already named `loc_temp` and `target_temp`. So within a few lines there are three "temp" names, and the one that matters most, the shot itself, says nothing about what it is. The fix is to call the quarry `quarry` and the shot `projectile`.

The aura checks for player1 and player2 have a quieter problem. They subtract the aura unit's position from the possessed unit's position, casting each component to int, and store the results as `newX` and `newY`. These are not new coordinates. They are offsets, so `dx` and `dy` fit better. The sum of their squares is stored in `distToAura` and compared with `200 * 200`. Anyone reading that name would assume it is a plain distance, and might later "fix" the comparison to `<= 200`, which would shrink the range drastically. Calling it `distSquared` makes the comparison with 200 squared obviously right and matches the comment above it, which already explains the squared form and the edge case at exactly 40000.

I thought about doing more. The player1 and player2 aura blocks are nearly identical and could be merged into one helper. I could also swap the hand-written math for `Vector2.DistanceSquared`. But the current code truncates each coordinate to int before subtracting. A float squared distance would round differently right at the boundary, so some units could move in or out of range. I want this to be a pure readability change with no behavior to re-check. I'm keeping the int casts and the `<=` comparison, and I'm not restructuring anything. For the same reason the type `Quary`, the list `capturedQuaries`, and `loc_temp`/`target_temp` keep their names. Renaming the type or the field would reach into other files, and that is a separate job.

The main risk with renaming in C# is a name collision. Locals in nested scopes cannot reuse a name declared in an enclosing scope. I need to confirm that nothing higher up in the update method already declares `dx`, `dy`, `distSquared`, `quarry` or `projectile`. The two aura blocks sit in separate loop bodies, so each can declare its own `dx` and `dy`. Inside the projectile loop, every use of the old variable has to change, including `sourceUnit`, `ID()`, `MyDamage()` and `Die()`, so nothing refers to a stale name. I'm also fixing the `SelectCustomMap` comment to say it moves through saved maps instead of levels.

This belongs to a broader naming cleanup across the project. Other files get similar treatment: a comment that says "temp unit" becomes "other unit", single-letter or cryptic locals get descriptive names, and a few literal screen sizes are replaced with the screen dimensions. In this file the scope stays limited to local names and one comment.

Since gameplay should not change, tests should lock down the existing behavior rather than anything new. A captured quarry should still spawn exactly one golem at position + (15, 9), increment the master's golem count, and reset `captured`. An aura unit whose offset is 120 and 160 from the possessed unit should still count as in range, and one pixel farther should not. A projectile hitting its own owner's capital should still die without dealing damage. A projectile should still pass through its source unit, friendly units, and dying or dead units.